Cloning a HeroCard currently wipes out the original card's hero data and leaves the copy sharing the original's attribute cache. Cloning should leave the source card's hero intact and give the copy its own cache. Otherwise, stat changes on one card leak into the other.

Right now Clone() replaces `hero` with a fresh, empty HeroOneResponce and then calls reloadData() before MemberwiseClone. So cloning destroys the real hero data on the instance being cloned, and then recomputes from the empty response. Because the clone is shallow, the copy also shares the same `attributeCache` dictionary. Any recalculation on the copy (for example, previewing a change) would overwrite cached attributes on the original. I'll stop resetting `hero` and keep reloadData() so the cache is fresh. After the shallow copy, I'll give the copy a new Dictionary built from the original's `attributeCache`. The hero and the lists stay shared, as the doc comment will now state. I'm not deep-copying the hero, because callers probably rely on the cheap shallow copy.

The old empty-hero path hints that `hero.gems` can be null, and the gem-level lambda calls `hero.gems.ForEach` without a check. It should return 0 when `gems` is null. A test should show three things. The original card's hero and attributes survive Clone(). Mutating the copy's cache does not change the original's. A hero with null gems gives a gem level of 0 rather than throwing.